Reprinting a Slovak receipt as a copy currently runs it through the normal store path again. That means eKasa could assign the receipt a new number and register it a second time. What we want is this: a copy of a receipt that eKasa already registered keeps the stored receipt's fiscal document number, shows the "KÓPIA" duplicate marking, and is not sent to eKasa again. A reprint with no explicit type should be treated as a copy.

Today ReprintDocument passes its nullable reprintType straight into DoStoreDocument. Inside, only the void case returns early without signing. Everything else, copies included, goes on through the stick-full check and presumably the numbering and registration path. That is why a copy can come out with a fresh number and a Uuid from eKasa. I'll default a null reprintType to ReprintType.Copy in ReprintDocument. Then, right after the void early-return, I'll add a branch guarded by IsCopy. That branch looks up the stored response through FiscalStorageProvider.DocumentStorageProvider.GetDocumentResponse and reuses its FiscalDocumentNumber. If that number doesn't parse as a uint, it falls back to 0.

I still need the DKP code and rounding for the printing fields. To get them I'll run GenerateEKasaReceiptXML locally with the stored number and never submit the result. Then I'll build the response with PopulatePrintingFields, passing only the DkpCode in ControlCodes and no other codes. The reprint type goes into the additional fields, and I'll overwrite FiscalDocumentNumber with the stored value. It is also worth checking whether IsStickFull should apply to copies. Placing the branch before that check means it doesn't. The test stores a receipt, reprints it as a Copy, and asserts three things: Np_Duplicate is "KÓPIA", the number matches the original, and no Uuid is present.